When Flow Check hits an error part way through, the exception is swallowed and the user still sees only "Done". The selection can be incomplete without any sign of it. The run should tell the user it failed, with the error message, before "Done" appears.

Today the Flow Check routine has an empty catch block, and the finally block always shows "Done". The existing comment there already admits that "Done" can follow a normal finish, an early return or a swallowed exception. So an error midway, such as one thrown while walking layers, leaves a partial selection that looks like a success. I'll have the catch show a message box reading "Error: Flow Check " plus ex.Message. I'll keep the finally box, so the user sees the error first and then "Done", and I'll reword the finally comment to match. I'm not rethrowing, because that would surface as an unhandled exception in the form. A failed run differs from a successful one in showing an extra message box before "Done".

For the test, I'll tick "ALL LINE LAYERS". Then I'll remove the checked "Drops" layer from the map and add a GroupLayer "Basemap" at the end. That setup probably makes the walk throw partway. The test asserts that the first answered message starts with "Error: Flow Check".